After a failed escape, the battle screen's speed label can show a percentage one point too high, such as 121% where 120% is meant. The label should show the true multiplier for every class. Tests should also check that a potion drunk from the real options menu ends the turn properly.

Each class's Over_Trun (isArcher, isPlayQueen, isWarrior, isMagician) writes Speed_Effectiveness.text as Mathf.CeilToInt(x * 100) followed by "%". The factor is a float, so x * 100 probably lands a hair above a whole number, for example just over 120 for 1.2. Ceiling then pushes the label up by one. I'll switch the label to Mathf.RoundToInt in all four classes so a tiny float error can't change what the player sees. Me.Speed keeps CeilToInt, because that is game balance, not display. Changing it would shift turn timing, so I'm leaving it alone.

In the tests, the failed-escape case gets an assertion that the label reads exactly "120%". The potion test currently jumps straight into a fight. It should instead start from Scene01, call Fight_Go(2), and wait until Option_1 is active, so the potion is picked the way a player would pick it. After checking the heal and the diary text, it should call Turn to confirm the battle moves on to the next turn instead of stalling.